The mainRec closures that start creating a bookmark (CreateTabbleAsync and StartCreateTabbleHandler) declare their user-id field and constructor parameter as a bare userData. The type should be named so it resolves to the declared user type, letting this part of mainRec build cleanly alongside the other files.

Right now CreateTabbleAsync and StartCreateTabbleHandler each hold a wnd_create_bookmark window and a uid typed as plain userData. Both the field and the constructor parameter use that short name. Nearby code for the same kind of user value is written as Tabbles_decl.userData: the new openToolsMenu member of mainRec, the FSharpFunc signatures in mainSplit3, and showManageUsersWindow in usersDialog. So the short name probably does not resolve in this file, or it is ambiguous here, which keeps mainRec from compiling.

I could add a using directive or an alias at the top of the file. But that would change how every other name in the file resolves, and the neighbouring code writes the qualified name inline anyway. So I only qualify the two fields and the two constructor parameters. Nothing about behaviour changes: the constructors still just store wnd and uid. Any other bare uses of userData in this file still need a look. The real check is that the project builds and that bookmark creation still receives the same user.